Two display bugs show up after a game ends. First, opening the high scores a second time lists every entry twice, because each download adds to the text already there. Second, after a finished ad revives the ship, fuel is refilled but the fuel bar still shows the old, drained length. Both should show the true state: one copy of the board and a full bar.

FormatHighScores splits the pipe response into lines and appends each entry to AllHighScores.text without clearing it first. Its own doc comment admits that downloading twice lists the entries twice. I'll empty the text before the loop and reword the comment to say the new list replaces the old one. The revive path in CameraController hides EndScreen and sets Fuel to 10, but FuelImage.sizeDelta is only updated elsewhere, so the bar keeps the length it had at the crash. I'll set its width to Fuel * 65 right after the refill and keep the y size. Updating it on the spot seems simpler than waiting for some later refresh that may not run before the player looks.

For tests, the high score test presses DisplayHighScores a second time and asserts the board still reads "OTHR : 7; ABCD : 2 |". For the revive test, Die probably doesn't burn any fuel, so the bar would already be full and the check would pass on the current code. So I'll start the game, touch for a few frames to spend fuel, wait, then crash. After the finished ad, the state must read "bar: 650" before the ship and asteroid details.